When a boss monster has no frame skills defined, showing its upcoming skills in the boss HP display breaks: the turn computation divides by zero and the lookup loop indexes into an empty list. Bosses without frame skills should simply show no upcoming frame skills.

Right now the boss HP code takes `monsterEnemyInfo.FrameSkills.Count` as `frameSkillCount`. It computes the current slot as `(turnCount - 1) % frameSkillCount + 1`, then enters a `while(true)` loop. That loop starts at `FrameSkills[skillIndex]` and wraps around the slots, recording each skill's smallest turn distance in `turns`. With an empty list the modulo throws before the loop is even reached. Even if it didn't, the first index into `FrameSkills` would fail.

I'll guard both places on `frameSkillCount > 0`. The slot falls back to 0, which `Mathf.Max` already clamps `skillIndex` to 0. The loop condition becomes `frameSkillCount > 0` instead of `true`, so an empty list skips the walk entirely and `turns` stays empty. The loop's own exit logic is untouched for non-empty lists, so nothing changes for existing bosses. An early return would be an alternative, but whatever follows the loop probably still needs to run with an empty `turns` map, and I should check that. A test should cover a boss with zero frame skills at several turn counts: no exception, and no frame skills displayed.